The calculation service's warning for a failed calculation passes its per-calculation identifier through a parameter named `threadSafeWithBlocking`. That name no longer describes what the identifier does, which is to let a repeated warning be recognised and suppressed. The call should reflect that meaning and keep the same message and identifier.

When a calculation throws, the catch block keeps the exception and builds a LocalizableText using the WRN_CALCULATIONSERVICE_CALCULATEFAILED key with the service name, client data name, calculation name and the exception's localizable message. It then calls SystemEvent.Fire at LogLevel.Warning, passing the exception and a string built from the key, GetName() and calculation.Name. That string is passed as `threadSafeWithBlocking`, but it works as a key for spotting the same recurring failure. The parameter on SystemEvent.Fire is probably being renamed to `suppressableId`, so this named argument has to follow the rename or it will stop compiling. The identifier string stays exactly as it is, so suppression still groups failures by service and calculation.

Other callers of SystemEvent.Fire that use the old named argument need the same update, and I still need to check them across the project. A test should make two failing calculate calls for the same calculation and confirm the warning's identifier is the same on both. It should also confirm that a different calculation gets its own identifier.